The generated model code is full of redundant casts. Examples are `(int)(20)` wrapped around a plain integer literal in the Montant property's string domain, and explicit upcasts to `VallaraSerializableObject.Factory` in base-constructor calls. These make the model classes harder to read and review. The code should read plainly, and the property definitions, their lengths, comparison modes and flags, must behave exactly as before.

The Montant property in BkERegleDeSignatureModel builds its domain with `VallaraString.Domain.Make((int)(20), CmpEnum.Binary, CharConstraintEnum.AcceptsNoChars, false, true)`. The literal 20 is already an int, so the cast does nothing. The serializable-object constructors pass `(VallaraSerializableObject.Factory)(factory)` and `(VallaraSerializableObject.Factory)(FACTORY)` to base. Those casts are probably implicit upcasts from the derived factory type too. I'm dropping them so the argument lists read directly. I'm leaving the surrounding comments untouched, including the one explaining that Montant compares as text.

The one risk is overload resolution. If `Make` or the base constructor had an overload that the cast was steering toward, removing it could silently bind a different one. For `Make`, an int literal picks the same int overload. For the base calls, I still need to check that no other base constructor accepts the derived factory type more specifically. A compile is the main check. A test should confirm that Montant still reports a max length of 20, binary comparison and the same char constraint, and that the objects still build through their factories.